The system notification ticker reads its controller's state through calls whose names don't match what they return. The scroll count comes from StartRoutine() and the shown-since time comes from Name(). The "finished" logic for long and short messages is hard to follow and easy to break. It should read the count, time and current message clearly, with the same behaviour as today.

Today the root treats a text wider than maxwidth as finished when _controller.StartRoutine() is 0. A narrower one finishes once Time.time - _controller.Name() is more than 30. When a finished message has pending messages behind it, the next one is dequeued and shown. Otherwise the dialog hides and CurrentMessage(null) clears the message. Each time the label scrolls past -(width+maxwidth)/2, it wraps to (maxwidth+width)/2 and calls DisplayCount(StartRoutine()-1). So the same counter is read through one name and written through another, and the display time shares the name Name. The registry now reads controller.Name as the controller's key, so Name() can no longer carry a timestamp.

I'll read and write DisplayCount, DisplayTime and CurrentMessage as plain properties on the controller. I'll keep the == 0 test, the 30-second bound, and the one-per-wrap decrement exactly as they are. The controller has to expose these properties, and any other callers of the old methods still need a look. A test should check three things. A long message finishes once its count reaches 0 after repeated wraps. A short one finishes only after more than 30 seconds. A pending message is shown before the dialog hides.